The labels test for placed symbols covers two things at once. It checks that a symbol's smart text becomes a label, and it also checks that associating an item fills that label with the item's tag. Those belong to different parts of the system, so a failure doesn't point to the part that broke. The labels test should cover only what placing the symbol produces. Filling the label from an associated item should be tested where the plant item is handled.

Today ASymbolsSmartTextBecomesItsLabelAndShowsTheAssociatedItemsTag places SLD-003 from a symbol file built with TagText. It takes the single ILabel child and its single graphic, associates the symbol with T0001, and asserts the text box reads "TR-1". The label-creation part of that path gets only a shallow check, a cast and a Single(), while the final assertion depends on the plant item lookup. I want this test to pin down what placement alone gives. The smart text should carry one label property, "ItemTag Transformer" from the attribute lines. Its FormatString should read "<F>ItemTag=1</F>" rather than the file's "<F>ItemTag=4</F>", which is probably renumbered on placement; I still need to check the code that does that. Before any item is associated, its text should be the default " ".

The association check moves to a new Part030_CgfEntityTests class. That class can also cover plant-hierarchy fields, the tag separator option and blank values. To let it reuse the same drawing helpers, I make TextOf internal, as SymbolFileWith and TagText already are, rather than copying the RAD2D TextBox cast. To inspect properties and FormatString, the label's child has to be cast to AbsSmartText instead of being kept as a bare IGraphic. I also add a summary comment, since the test name alone no longer says that the text shows the default value until an item fills it.